When the scene doesn't assign the view fields on the dive detail panel controllers (graph, summary, environment, gases, gear, problems, computer), those panels can't show the selected dive. Each controller should find its view on its own object, the same way the scene would wire it.

Right now this setup code creates the layout, connect and settings menu views with UIObjects.Create, and it gives the dive list's column object its column set. Nothing fills the view fields on the seven detail panel controllers, such as _diveGraphPanelController.DiveGraphView or _gearPanelController.GearPanelView. If the scene content leaves those fields empty, each controller probably ends up with a null view and can't display its dive. Create doesn't fit here, because these views aren't separate objects to instantiate. They are components that sit beside their controller on the same GameObject.

So I'm adding a small helper, UIObjects.Join. It takes the field by ref and the owning component. If the field is unassigned, it sets it from owner.GetComponent<T>(). A field that already has a value is left alone, so a scene that assigns it still wins. If the component really isn't on the object, the field stays null, which is the same as today. A test should build a controller with its view component and an empty field, then check that the field is filled, and also that a field already assigned is not overwritten.